The localization helper relies on WPF's Application object, so the Windows Forms build of the report (the net48 target meant to also run under Mono, which has no WPF) can't compile or run against it. That build needs to work without WPF and fall back to the control's own resources.

Right now GetLocalizedResourceManager checks Application.Current from System.Windows. When it is non-null, it searches resource sets only in the control assembly and in the application's assembly. Otherwise it returns null, and the caller uses the control's own resources. The file imports System.Windows unconditionally. That pulls in a WPF dependency the Windows Forms target can't have on Mono. The existing null path already gives the behaviour I want for that build, so the simplest fix is to compile out the WPF-specific search under a WINFORMS symbol and make the method go straight to returning null.

I'm guarding both the using directive and the whole Application.Current block. A runtime check wouldn't help, because the type reference itself is the problem. The WINFORMS symbol still has to be defined for the net48 target in the project settings; I need to check that. A test should confirm that the WinForms build returns null and localizes from the control's own resources, while WPF builds keep searching both assemblies as before.